The channel's request-receive methods misbehave around timeouts. The asynchronous try-receive pair never completes the asynchronous operation it started. The synchronous TryReceiveRequest ignores the timeout the caller passes and, when a receive times out, throws instead of returning false. Callers need the standard try-receive behaviour so that the service loop handles timeouts cleanly.

TryReceiveRequest currently ignores its timeout argument and always calls ReceiveRequest(DefaultReceiveTimeout). If that times out, a TimeoutException escapes, which goes against the Try contract of returning false. I'll pass the caller's timeout through and catch TimeoutException, setting context to null and returning false. The early false return before the receive stays as it is. A successful or cancelled receive still returns true, and a cancelled one can still leave context null. I'll reword the doc comment so it says exactly that. I'm catching only TimeoutException so that other failures still propagate.

EndTryReceiveRequest never calls EndInvoke on the delegate that the Begin side started, so exceptions from it are lost and async resources may never be released. I'll cast result to the remoting AsyncResult, take its AsyncDelegate as the ChannelChecker, and call EndInvoke(result) before receiving. This assumes the Begin method always invokes a ChannelChecker through BeginInvoke, which I should confirm. I'm leaving EndTryReceiveRequest on DefaultReceiveTimeout because the timeout from the Begin call isn't stored. Tests should check that a timed-out TryReceiveRequest returns false with a null context and that the given timeout is actually used.